Checking whether a query expression is resolved fails when it contains a join that has no "into" variable. The absent variable should simply count as resolved, so that ordinary joins can be analysed. This matters now that query expressions go through the query handler.

In IsQueryResolvedHandler, HandleVariable passes variable.VariableType straight to HandleType. OnJoinClause sends the join's into variable through HandleVariable. A plain join has no into, so the variable is null and the call dereferences null. Until now the expression handler threw NotImplementedException for query expressions, so nobody hit this. With OnQueryExpression now routing From and Body into the query handler, every query with a plain join fails.

I'll put the null check inside HandleVariable rather than in OnJoinClause, so any other clause with an optional range variable is covered too. The check is a single short-circuit: a null variable returns true, otherwise its type is checked as before. The doc comments on HandleVariable and OnJoinClause need updating to say an absent variable counts as resolved. Tests should cover a join without into, which should return true. They should also cover a join with into whose type is resolved (true) and one whose type is unresolved (false).